When the shop overlay is entered, the shop window always hands tab switching to the overlay, even when the window was not shown through the overlay or the overlay has since hidden it. In that case tab switches go nowhere visible. Switching should go through the overlay only while the window is the overlay's current showing.

Today `_refreshView` checks only `WCGGGUIAddSceneShop.instance.isEntered`. When that is true, it calls `switchShopView(_m_eViewType)` and returns. That ignores whether this particular show of the window belongs to the overlay. `showWnd` already records `_m_lShowSerializeId` after `base.showWnd()`, and the overlay exposes `showSerializedId`. So I can require both `isEntered` and a match between the two ids. When the window was shown by something else, or the overlay hid it and moved to a new serial, the window falls through to its own view refresh.

The serial is stored after the base show. The comment in `showWnd` says the overlay drops that first tab switch. I'll update it to match the new condition. This is better than checking a flag like `isEntered` again, because a stale but true flag is exactly the problem.

A test should cover two cases. Open through the overlay with a matching id: switching tabs goes through the overlay. Open with a different id while the overlay is entered: the window refreshes its own view. It's also worth checking how the overlay assigns and changes `showSerializedId` when it hides.